The teaching-check workflow has two problems. When a module's teach points contain zero (default) entries, the check pages are labelled with the wrong teach-point position, because the index counts only the non-zero points. A module whose first point is zero therefore has its first visible page tied to the wrong stored value. Separately, when there are no teachable modules or none have been taught, the workflow returns early and leaves the terminal stuck in maintenance mode. Each page should match its real position, and both early exits should leave maintenance mode.

Right now the page loop filters the teach points with IsDefault before indexing. The `n` used for each CheckModuleScreenModel is therefore an index into the filtered array, not the module's real teach-point list. The existing comment says as much: a module whose first point is zero gets its first shown page labelled as the first TeachPoints value. Any zero point ahead of a real one shifts every later page by one slot. The fix is to keep the full array from GetTeachPoints and skip default entries inside the loop. Then `n` stays the true position, and zero points still produce no page. Remapping indices back after filtering would also work, but skipping in the loop is simpler and leaves the rest of the loop body alone. I should still check whether the earlier page-counting code filters the same way, so the page totals agree.

In the start path, maintenance mode is already running before the two early `return false` exits, one for no modules and one for no HasAnyTeaching. Neither exit ends it, and the comment openly notes this. Adding controller.EndMaintenanceMode() before each return, after the dialog, fixes both. The LockRoboterResources failure path further down should probably get the same look, but I'm not changing it here.

Tests should cover a module whose points are zero, non-zero, zero, non-zero. Expect two pages, indexed 1 and 3. A module with no zero points should behave exactly as before. For the workflow, both the empty-module case and the untaught case should return false and call EndMaintenanceMode exactly once.